In the dialog settings helpers, the local list holding every control on a dialog is named controlsListReAss in three places: the settings loader, the enabled-state loader and the properties-string builder. The name is unclear and gives a reader no hint that it simply holds all the dialog's controls. I want it renamed to something self-explanatory in all three methods, so the code reads clearly, with no change in behaviour.

Three methods each call GetAllControls(dialogIn), keep the result in an ArrayList named controlsListReAss, and then loop over it with foreach. The first matches settings lines to controls, adding items to ComboBox and ListBox and setting Text on the rest. The second applies the "ena" enabled state. The third builds the properties string after writing the favourite line. The variable just holds every control of the dialog. Its name is unclear, and that slows down anyone reading these loops. I'll call it allControls, since that says exactly what GetAllControls returns.

The variable is local to each method, so renaming it only touches its declaration and its foreach in those three methods. Nothing else can refer to it. I'm keeping it as an ArrayList and leaving the loop bodies, the exact type comparisons, the Substring(0, 10) check and the length guard as they are. Converting to a typed list or reworking those checks would change behaviour, and that doesn't belong in a pure rename. I still need to search the file for any other method that uses the same name, so the naming stays consistent. No new test is needed beyond confirming the project builds. Existing load and save round-trips of dialog settings, if there are any, should give the same results before and after.